SoundPlayer in InTheHand.Media is unreliable when it plays from memory. A sound loaded from a Stream can come out truncated or garbled, because the stream is not always copied in full when it delivers its data in several chunks. A sound played asynchronously from the in-memory buffer can also break up or play noise, because the buffer may be moved while the native player is still reading it. Both cases should play the whole, correct wave. A later sound or Stop should end the earlier one cleanly.

Today the Stream setter sizes mBuffer from value.Length and makes a single value.Read call, ignoring the count it returns. Read may return fewer bytes than asked, so the tail of the buffer can stay zeroed. I'll loop, advancing an offset by each read's return value until the buffer is full or a read returns 0, so a stream that ends early does not spin. The buffer keeps its Length-based size, and the stream is still closed afterwards.

The play path pins mBuffer with a GCHandle, passes the pointer to PlaySound with SoundFlags.Memory, and frees the handle right after the call returns. For a synchronous play that is fine. With SoundFlags.Async, PlaySound returns at once while playback goes on reading that memory, so the buffer can be moved under it. I'll keep the handle in a new field while an async sound plays. I'll only free it in places where PlaySound is known to be done with the buffer: after the next PlaySound call from memory, which stops the earlier sound, and in Stop after the null-name call. A synchronous play still frees its own handle at once. Any older pin is released after the new call as well. I'm not adding a finalizer or Dispose hook for it here; whether the class has one still needs a look.

A test should play async from a Stream-built buffer, force a collection, and then play again or call Stop without error. A second test should feed a stream whose Read returns short chunks and check that mBuffer matches the source bytes exactly.